When a server request finishes, its completion callback runs while the connection is still marked as busy. Any follow-up request the callback starts is therefore treated as a busy connection and does not go through. Chained requests started from a finish callback should be accepted and run.

At the moment, finishedConnection optionally yields on m_SyncSamuraiParam, then invokes m_finishedCallback with the response code, and only after that sets m_Process back to eProcess.Idle. The doc comment says this ordering is deliberate, so that IsProcessing stays true during the callback. That is exactly the problem. A callback that orders another request sees a non-idle process, so the new request is probably refused or overwritten. The final assignment to Idle could also clobber whatever state the new request set up.

The fix is to reset m_Process to Idle after the sync but before invoking the callback. The sync still finishes first, so the callback sees up-to-date samurai data. I'll rewrite the comment to describe the new order and why. I could instead queue follow-up requests, or special-case a "pending" state, but that adds machinery when a simple reorder is enough.

Anything that relied on IsProcessing being true inside a callback needs a look. A test should start a new request from inside m_finishedCallback and check that it runs and that its state is not reset to Idle afterward.